The graph-object factory that serves DGD_Y1_Y2_LogF carries a "Z2" suffix in its name, even though its summary describes Y2 on the second vertical axis. This mismatch misleads anyone matching display modes to factories. The name should describe the quantities it actually plots.

In the switch that maps DataGraphDisplay values to graph objects, the DGD_Y1_Y2_LogF case calls DataGraphObjectOptions.GetDataGraphObject_Y1_LogF_Z2. The comment above that call, and the summary on the factory itself, both say the result is LogFrequency horizontal, Y1 main vertical and Y2 second vertical. The surrounding region is also labelled "Y1_LogF_Z2". So the problem is only the name: the suffix names a quantity the method doesn't plot. Its sibling, GetDataGraphObject_LogEpsilon1_LogF_LogEpsilon2, already follows a main-vertical, horizontal, second-vertical order, and the corrected name fits that pattern.

I'm renaming the method and its region label to Y1_LogF_Y2 rather than adding an alias, because the old name would keep misleading people. The body stays the same. Any other callers of the old name probably need updating too; the build will flag any I miss. A test should check that DGD_Y1_Y2_LogF still gives the same graph object as before.